When the player looks at the raspberry sapling near the start, the hover text shows the game's own "Planted … (growing for …)" timer instead of our "Grown in" countdown. With the plant-timer override on, our timer should take its place. With the override off, the game's text should come back.

Today the hover card probably comes out of the plant's own GetHoverText, so the game's "Planted"/"growing for" lines show up for a sapling even while OverridePlantTimers is on. The fix I want is to strip the sapling's hover text down to the name and health, here "Raspberry sapling ( Healthy )", and have our card carry the "Grown in" line. When the setting is false, the game's text should pass through untouched and our line should not appear. I would gate this on the existing config value rather than add a new switch. That way flipping OverridePlantTimers at runtime takes effect on the next hover update without a restart.

The test stands the player 3 m from the single Plant at the start spot, which is nearer than the bushes, so the hover target is the sapling and not a pickable. It ticks, checks the hover object, the card text and the exact GetHoverText. Then it turns the override off, ticks again and checks that the game's text is back and our line is gone. It restores the setting in a finally block so other tests are not affected.